On a Windows host where the Voice Capture DSP is registered, the echo-cancellation check in the DMO processor reports support. That processor only passes microphone frames through untouched, so those machines get no echo cancellation at all. We want the check to report no support on every host, so that the working libspeexdsp canceller is used everywhere, Windows included.

Today `IsSupported()` returns true when the platform is `Win32NT` and the registry has a `CLSID\` key for the voice capture DSP class id. But `AecProcessor` has no binding to that DMO and hands frames through unchanged. On exactly the hosts where the DMO is present, a caller that trusts this check probably picks the pass-through over a canceller that actually works. The check answers "is the DMO installed?", but the real question is "can this class cancel echo?", and the answer to that is never. So I make it return false unconditionally. I drop the registry probe and the class id constant, and I rewrite the header and XML doc comments so they stop claiming the host feature.

Keeping the registry check and adding a second guard somewhere else would keep the misleading signal alive. Wiring up the real DMO is a much larger job. I should still look at how `AecContext` branches on `IsSupported()`, to confirm that false makes it fall back to the libspeexdsp canceller as intended. A test should pin `IsSupported()` to false regardless of platform.